Several test classes repeat the same typed commands to create a character and to start a match, with small differences between copies. That drift makes the tests hard to keep in step when the menu flow changes. The shared steps should live in one place so every test walks the same path, while the menu test keeps its own whitespace-padded name input.

Right now MenuTests keeps a private NewCharacter string that waits, types a name into InputField, clicks EnterName and waits again. MatchTests and CircleTests each have their own ToMatch string that repeats those same steps with the plain name abc. I'm moving the common sequences into Play, next to Run, so each test class builds on one definition. MatchTests and CircleTests can switch over without changing behaviour, because their copies type abc exactly as the shared one does.

The menu test is the exception. Its copy types the name as "  abc " with spaces around it, which probably checks that the entered name is trimmed. The shared sequence types plain abc, so it can't stand in here. A private constant with the same name as the shared one would also be confusing. Instead I'll write the padded steps straight into that one test's command string, keeping the command order otherwise the same. The test should still find the Launcher version and announcement text in the first screen, before the name is typed.